The job codes tab no longer matches the shared logging API. That API now exposes a single informational level and an error level, so the old Information and Asterisk names are gone. The tab also hides itself for devices linked over UsbPSU or using an HSMRoot certificate, while the other configuration tabs are dropping such connection and certificate exclusions. Finally, writing job codes only checks the list rows, so entries with bad job properties can still be sent to the device. I want the tab to build against the shared API again, to be offered for every job-code-capable device with an alphanumeric keyboard that is not a border control device, and to refuse to write invalid job properties.

Right now `CanProcess` accepts a device only if it is an `IConfigJobcodesDevice`, its `ConnectionLink` is not `EnumConnectionLink.UsbPSU`, its `CertificateSource` is not `CertificateSource.HSMRoot`, it has an alphanumeric keyboard, and it is not a border control device. The event settings and Wiegand tabs are moving to the same simpler rule: capability plus "not border control". The connection-link and certificate-source exclusions are being dropped there. I'll do the same here and keep the keyboard requirement, because it relates to entering job codes and not to transport. The comment above the check has to be updated too, so it no longer mentions UsbPSU or HSMRoot.

The bigger reason the file has to change is the logging enum. Every catch block calls `mJobCodePlugin.Result(EnumLogLevel.Information, ...)`. The success branches of erase-all, read, write, delete and the `GetAllJobCodes` helpers set `EnumLogLevel.Asterisk`, and their failure branches set `EnumLogLevel.Information`. The shared enum now uses `INFO` and `ERROR`, which is clear from how the sibling plugins are being updated, so none of these references will compile. Each one has to be replaced, including the connection-failure catch that builds a device name and serial message.

For the mapping, I'm sending both old names to `INFO`. In this file, failures and caught exceptions were already logged at the Information level, not at an error level. Mapping them to `INFO` keeps their severity where it was. The cost is that the old distinction between Asterisk for success and Information for failure disappears. Success and failure now differ only in the message text, which still ends in the SUCCESS or FAILED resource string. The event settings and DESFire plugins send failures to `ERROR`. Raising this tab's failures the same way would be a deliberate change in severity, and it should be decided separately rather than slipped into a rename. I'm not touching any `CusorState` names in this file: the other plugins are moving to `Wait`/`Normal`, and this file already calls `CusorState.Wait`.

The write handler currently proceeds as soon as `BaseUserControl.ValidateListItems(this.lstJobs)` passes. That checks the list rows but not the job properties being edited. I'll add a second condition that validates the job properties, combined with `&&`, so the device call, the success or failure message box and the log entry all run only when both checks pass. I still need to confirm that a `ValidateJobProperties` method exists on this control, or write it, and that it shows the user what is wrong. Otherwise a rejected write would just do nothing with no feedback.

There are edge cases to check. Because `&&` short-circuits, the property validation never runs when the list validation already fails, and that is fine. The cursor is set to wait before the try block, and resetting it depends on the finally block running even when validation fails; that needs a look to make sure it still happens. Devices that used to be excluded, such as UsbPSU links and HSMRoot certificates, will now reach the job code reads and writes. If such a device rejects those calls, the existing catch blocks will log it and return false.

Tests should cover three things. First, `CanProcess` returns true for a job-code device with an alphanumeric keyboard regardless of its connection link or certificate source, and false for border control devices, for devices without the keyboard, and for devices without job code support. Second, a write with a valid list but invalid job properties never reaches the device and logs nothing. Third, success and failure paths log at `INFO` with the expected SUCCESS or FAILED suffix.